When the transport list is filtered to past transports (the -1 filter option), the vehicle of each result comes back unloaded. The list and anything that reads a transport's plate lose it. Past transports should carry their vehicle like the other filter modes, so the plate stays visible.

For FilterSearchTransportChoose == -1, the query eagerly loads only Customer. It keeps transports whose UnloadingData is before DateTime.Now and matches the filter against Vehicle.Plate or Customer.BusinessName. Referencing Vehicle inside the Where is enough for the database to filter on the plate. It does not populate the navigation property on the returned entities, though, so t.Vehicle is probably null once the context goes away. The other branches probably already include Vehicle, which is why only the past-transport view breaks. The fix is to add Include(t => t.Vehicle) next to the existing Include of Customer. I prefer this to lazy loading or a separate lookup because it matches the pattern already in use and keeps everything in one query.

A test should create an old, a current and a future transport for one plate. It should run the filter for each choice and check that the right transports come back and that every result's Vehicle.Plate equals the plate, the -1 case included.